The download table must keep virtualizing its rows, realizing only those in view, even with a long download list. Its code-built template should reliably give the items presenter the table's ItemsPanel and keep working with the UI framework's current binding API.

Today the template builder creates the ScrollViewer and an ItemsPresenter named PART_ItemsPresenter, then connects the presenter's ItemsPanel to the control's ItemsPanel with a TemplateBinding built in code. That connection decides whether the presenter gets the VirtualizingStackPanel from DownloadTableItemsPanel. If it does not resolve, the presenter probably falls back to a plain panel and realizes every row. A TemplateBinding made in code depends on the templated-parent plumbing, which I would rather not rely on here. The column-width binding elsewhere in the window is also being rewritten around how bindings are initiated, which suggests the framework's binding API is the common thread.

Since the template delegate already receives the templated control as `_`, I can bind the presenter straight to `_.GetObservable(ItemsControl.ItemsPanelProperty)` at BindingPriority.Template. This keeps template-level precedence, so a local value on the presenter would still win, and it still tracks later changes to ItemsPanel. A test should check that the realized presenter's panel is a VirtualizingStackPanel and that a long list realizes only the visible rows.